Some local names in the Live screen code are misleading or add nothing, and this makes the code harder to follow. In the category PIN prompt, the parental session is held in a variable called `lens`. In the channel row, the field holding the cancellation source for the delayed now-playing load is called `_epg`, which is nearly the same name as the EPG repository parameter it sits next to. The channel list also builds its orientation through a throwaway local. The names should say what they hold, so that readers are not misled. Behaviour must stay exactly the same.

In `AskPin`, the code reads `Services.ParentalSession` into a local named `lens`. It then calls `lens.Unlock(pin)` and passes `lens.PinLength.Value` as the last argument to `Dialogs.Pin`. Nothing about "lens" tells a reader this is the parental session, so I'll call it `parental`. `ChannelRow` has a `CancellationTokenSource? _epg` that is cancelled on `Surface.Unloaded` and replaced at the start of `LoadProgram(EpgRepository epg)`. Inside that method, `_epg` and `epg` sit side by side but mean unrelated things: one is a token source and the other is the repository. Renaming the field to `_programLoad` says what it guards, which is the pending program load, and removes the near-collision with the parameter.

The channel list setup assigns `ListKind.Vertical` to a local called `direction` and then passes that local straight into the `FocusList<Channel>` constructor. Passing `ListKind.Vertical` inline is clearer and matches how the other arguments there are written. I considered renaming the local instead of inlining it. It is used exactly once and is never varied, so a name adds nothing.

None of this changes behaviour. `Unlock` and `PinLength` are still read from the same session object. The same token source is still cancelled on unload and when a new load begins. The list is still vertical with the same spacing, sizes and padding. The new field name needs checking against every use of the old one within `ChannelRow`, which should be the unload handler and the start of `LoadProgram`. There is no new logic that needs a test. At most, an existing check that a quickly replaced or unloaded row doesn't show a stale program should keep passing, along with one confirming that a correct PIN still opens the category.